The export view model carries some clumsy, redundant code. Filenames are passed through a no-op string.Format, and an installed check uses a type test followed by a cast and a ternary. This is part of a broader cleanup of analyzer-style warnings across the client app. It should read cleanly without changing behaviour.

In the export command, the save dialog gets string.Format(GetFormattedFileName(selectedApps.Count)). That is a format call with no arguments. At best it returns the string unchanged. It also invites a FormatException if the generated name ever contains a brace, since the name is then treated as a format string. Passing the name straight to ShowSaveDialog is simpler and drops that risk.

When building the export list, IsInstalled is computed with "a is LibraryApplicationViewModel ? (a as ...).Status == Installed : false". An as-cast with a null-conditional gives the same truth table. A non-library item yields a null Status, and comparing null with InstallationStatus.Installed gives false. I prefer this to a pattern match, which would add a local for no gain. Library items must still map Installed to true, and the others to false.

Other files get the same tidy-ups: a redundant cast, a stray semicolon, an explicit enum value in place of default, and a magic z-index number replaced with int.MaxValue - 1. A test for this file should check that non-library apps export as not installed, and that filenames containing braces no longer break the dialog call.